Chart plots in the legends namespace that need both a horizontal and a vertical axis have no coordinate-system view to host them. The only view here, the category axis system, handles horizontal axes alone and draws no plot-area background or border. We need a full rectangular coordinate system: both axis sets laid out around the plot, scrolling with a view size that adapts to the plot, the inner plot-area style drawn, and gridlines hidden where they fall on another axis's line. The existing category axis view must keep working as it does today.

The file now holds `CategoryAxisSystemView`. It keeps one list of horizontal axis views and one `CoordinateAxisView`, and it lays each horizontal axis above or below the union of the plot rectangles. Its `_renderCartesianSystem` is empty. That design suits a legend-style strip of categories. It cannot serve a plot that needs value axes on the vertical side, a plot-area fill or border, or scrolling on both directions. I want a separate Cartesian view for that case, and I do not want to grow the category class. So I move `CategoryAxisSystemView` unchanged into its own file, and this file becomes the home of the Cartesian view.

I build the new view on `CartesianSystemBase`. It probably already owns the horizontal and vertical axis lists, the two `CoordinateAxisView` layouts, and the layout-builder resolution. I don't copy the hand-rolled axis placement from the category view. Instead I ask the resolved layout policy for the plot rectangles, and I supply a fallback `CartesianAxisLayoutProvider` through `CreateFallbackLayoutBuilder`. Axis placement then stays pluggable, and the view keeps only the orchestration.

The view size creates a circular dependency. The sizes from `ViewSizeCollection` depend on the plot's logical width and height, and that rectangle only exists after a layout pass. So I lay out once, record `_plotLogicRect`, and ask the policy for new horizontal and vertical sizes. If either size changes, I lay out a second time. A missing policy leaves the sizes alone, and so does a result of zero in both directions. Without that guard, a policy with nothing to say would collapse the view.

After layout, each axis layout is cleared and refilled only with axes whose `_scaleModel._hasScale()` is true. This keeps scale-less axes from taking up space. When the view cannot scroll, both axis layouts get the full rectangle. When it can scroll, the horizontal axes have to line up with the plot rectangle's left edge and width, or their labels drift out of step with the plot. The vertical layout spans the plot height plus the largest top margin reported by any `IAxisLabelMeasure` axis, so the top label is not clipped. Scrolling follows the same split: the plot list scrolls in both directions, the horizontal axes only in x, and the vertical axes only in y.

A gridline that lands exactly on a perpendicular axis line doubles the stroke. So I collect each axis's `_getAxisLinePosition` and let the major and minor gridlines of the opposite orientation unvisualize themselves at those positions. An axis with no line position contributes nothing. The plot-area style is built lazily: the default border, no fill, and then the definition's `innerPlotAreaStyle` on top. It is drawn only outside the label pass, and only when the fill is not transparent or the stroke width is greater than zero. That avoids empty draw calls. `GetPlotRectangle` widens the plot rectangle out to the right edge of the vertical layout and the bottom edge of the horizontal layout, so the reported area includes the axes. The axis traversal methods stop as soon as a non-null context sets `_cancel`.

Tests should cover several cases. The category view must behave exactly as before after the move. A gridline at an axis line position must end up hidden, while the others stay visible. A view-size policy that changes the size must trigger the second layout, and one that returns zero in both directions must not. When scrolling, the horizontal axes must match the plot rectangle's left edge and width. The plot-area rectangle must be drawn only when there is a fill or a positive stroke. Traversal must stop once the context is cancelled.